The ad-loading code in BannerMy and its base class BANNER carries single-use temporary variables: a stored type, a computed time, a URL and a load result. Each exists only to be passed on or returned once. The goal is to remove this noise so the ad flow reads more directly, with no change in behavior.

In BannerMy, the parsing block stores typeof(RecordAds) in myType only to hand it to the XmlSerializer constructor. The delay calculation builds afterTime from DateTime.FromFileTimeUtc(state.date).AddMinutes(delay) and returns it on the next line. BANNER has the same pattern: LoadAdsFromUrl builds a url string used once, and IELoadAdsFromUrl keeps the LoadAds result only to pass it to OnLoadAdsFromUrlComplete. I'll inline each of these at its single point of use. Each expression is still evaluated exactly once and in the same order, so behavior stays the same.

I'm keeping the scope narrow. The delay logic, with a day in minutes when state.clicked is true and ads.delay_mins otherwise, stays as it is. So do the error branch that passes null and the file write to the ".new" path. Since nothing observable changes, no new test is needed. The existing ad-loading and delay behavior just needs to keep working, including the null result on a download error.